In AccessReportResult, the columns added alongside CardholderGuid are held in locals named dataColumn2, dataColumn3 and dataColumn4. The names say nothing about which column is which, so the row fill for the all-cardholders entry is easy to get wrong when read or edited. The locals should have descriptive names, and the report output must stay exactly the same.

When the column being processed is CardholderGuid, the code inserts three string columns: CardholderName, CardholderFirstName and CardholderLastName. It then walks the rows. For any row whose guid equals Guids.AllCardholders, it writes TLanguage.GetString(260) into the name column and empty strings into the first and last name columns. Because the locals are numbered, a reader has to trace each one back to its InsertColumn call to know which ordinal gets the localized text. A mix-up would quietly put the label in the wrong column.

I'll rename them to nameColumn, firstNameColumn and lastNameColumn. This is the same kind of cleanup as the item2/secureEntity2-style renames in the related report classes. I'm not pulling in a helper or a column map, because it's three locals in one block and a rename is the smallest clear fix. Insertion order, column names, the guid check and the values written all stay the same. The names are local, so nothing else needs updating. A test would feed a table with an AllCardholders row and assert that the name column holds string 260 and the first and last name columns are empty.